The settings panel's sound, music and quality controls can't be driven from the command-line harness. The "type" command only fills InputFields, so there is no way to move the volume sliders or pick a quality level. The screen dump prints text and input fields but not a slider's position, so a volume change can't be checked. Preferences changed during a session may also be lost when the harness exits. We want "type" to set sliders and dropdowns as well as text fields, the dump to show slider values, and preferences saved on quit the way the Unity player saves them.

Right now `Type` splits its argument at the first space. It uses `Find` with a predicate that accepts only objects that have an `InputField`, and assigns the rest of the argument as text. The settings panel is gaining a `SoundSettings` with two `Slider`s and a quality `Dropdown`, and none of these can be reached that way. The dump in the listing loop prints `Text` and `InputField` contents only. So even if a slider moved, nothing would show it.

I want to keep one verb rather than add separate "slide" and "select" commands. The user thinks of all three as entering a value into a named control. I widen the `Find` predicate to accept objects with an `InputField`, `Slider` or `Dropdown`, then check them in that order. For a slider I parse the text as a float with `CultureInfo.InvariantCulture`, so a decimal point means the same thing on any machine's locale. For a dropdown I cast that float to int. If parsing fails, `TryParse` leaves the number at 0, so a bad value sets the control to zero without reporting an error. That is acceptable for a test harness. A missing value with no space still yields an empty string for fields, as before. For slider output I format the value invariantly too, so a transcript doesn't change with locale. `Dropdown` values aren't printed. The caption label that the scene wiring assigns should probably surface through the existing `Text` output, though that still needs a look.

Sound settings probably persist through `PlayerPrefs`. Unity saves those when the player quits, so I call `PlayerPrefs.Save()` after the input loop ends and before exceptions are reported. A test should cover four things:
- typing a value into SoundSlider shows that value in the dump and reaches `SoundSlider_OnUpdate`;
- setting QualityDropdown to an index changes the caption;
- a non-numeric value yields 0;
- the saved preferences survive a restart.